When a user clicks the "view event log folder" link on a systems without a file browser, nothing happens: the folder stays closed and the user is told nothing. Users should instead be shown the folder's path so they can open it themselves.

The static Open method in the Storage namespace tries to start the folder and swallows any Win32Exception. A system with no file browser therefore gets a silent no-op, and the user never learns where the logs were saved. The simplest fix sits in that catch block: show an informational MessageBox that includes folderPath and asks the user to open it manually. Logging alone would not help, because the user clicking the link is the one who needs the path. I also update the summary comment. The catch still covers only Win32Exception; other failures behave as before.

Separately, the CameraMonitor stamp entry embeds a file:// anchor around the display text. Per the comment, the folder is actually opened by the LinkInfo from CreateLinkInfos, so I change the entry to plain text ending in the link words. A test should check that the description ends with " " plus Strings.ViewEventLogFolder and that the link starts at the description's length minus its own length. It should then run the command where no browser exists and assert the dialog text contains the full folder path. Because the dialog is modal, the test needs an answer hook, and that hook must be reset in finally.